The port screens cannot be driven from the test harness yet. The harness does not know how many item cells the port popup has, and it does not know where the exchange's count popup should report back. Without that, a test cannot tap through a port exchange and check that the counted items actually reach the server.

The view table already describes how to reach game objects that the harness cannot find through its usual lookup. Examples are the town popup's sub-menus and production items, and the mine's twenty rock cells. Nothing in it covers the port yet. PortPopup.m_PortItemCell is a fixed array with one cell for each of the port's six slots, which follow portDataElement's lock costs. Like the rock cells, it needs View.Slots with that count. ItemCountPopup.m_PortExchangePopup is a back-reference. The count popup is opened from inside the exchange popup and hands its count back to it, so View.At("..") pointing at the parent is a better fit than slots or a value lookup.

I'm hard-coding 6 rather than reading it from data, the same way the table does for the mine's 20. This should probably be checked against the prefab. The test to add taps the port and opens the exchange. It then picks the exchange item cell, presses max and ok on the count popup, confirms, and waits until item 60003 is gone from the inventory.